The scene builders each carry their own private copy of the same small helpers: loading a list of flag sprites by name from a Resources folder, and building the PanelBotones badge buttons with their glow and Mascara/Brillo children. The season panels use a separate badge builder from the one the menu uses for the new-career offers. The copies can drift apart, so the transfer market and end-of-season offers may not get quite the same badges as the menu. One shared implementation of each is wanted. Every flag array's order and the badge hierarchy should stay as they are today.

Today the season panels builder has two private helpers of its own. Banderas takes country names and returns Resources.Load<Sprite>("Banderas/" + name) for each, in the order given. Botones creates a PanelBotones object under a parent, and under it one object per name, each with an Image named Brillo and a Mascara child that also holds an Image named Brillo. PanelPrePartido.banderas, the fin panel's paises, the PanelFichajes badges and the end-of-season fichajes badges (starting with ButtonContinuar) all come from these helpers. MenuScene and MatchScene each also have their own private Sprites(folder, names) that does the same thing as Banderas with any folder, and MenuScene has an Escudos that builds the same PanelBotones/<name> shape for the new-career offers.

The cause is plain duplication: three near-identical name-list sprite loaders and two badge builders. The MenuScene comment on Escudos says the glow is child 0. The season copy only adds the Image through SceneKit.Comp with its default, so the two builders may already disagree on whether the glow starts active. Probably the season version is the one that lags. I still need to look at the body of Escudos and at what PanelFichajes.DarleAlEscudo and OfertasFinTemporada expect of child 0 before I rely on that.

I plan to put a single Sprites(folder, params names) on SceneKit, next to Obj, Add and Comp, because every scene builder already depends on SceneKit and it has no scene-specific knowledge. For the badges I am choosing not to move the builder into SceneKit as well. It is a piece of the menu's UI vocabulary, so I will make MenuScene.Escudos public and call it from the season panels, and widen its comment to say the new-career offers, the transfer market and the end-of-season offers all use it. The season panels are built from MenuScene anyway through SeasonPanels.Build(canvas), so that dependency already exists in spirit. The numeric Sprites(path, n) in the season panels loads path + index. It is a different shape, so I leave it there rather than fold it into the name-based loader.

The edge cases are about order and names. Each call site documents its own order: MeterBanderas wants Alemania, Francia, Inglaterra, España, Italia. OfertasFinTemporada and the menu want Italia before España. CogerBanderaPais starts with España. The shared loader must keep the caller's order exactly and must not sort or dedupe. When an asset is absent, Resources.Load gives back whatever it gives today, and the new loader should not add its own handling. For the badges, the button names passed in stay exactly as they are today, and the ButtonContinuar entry at index 0 must still come back first, because the Image (1) child is hung off botonesFin[0].

Beyond this file, MenuScene and MatchScene drop their private Sprites and call SceneKit.Sprites, and MenuScene's Escudos becomes public. While touching MenuScene I can also stop scanning every object for PanelPartidos and find it under the canvas directly. That only holds if SeasonPanels.Build puts PanelPartidos straight under the canvas with that exact name, which I need to confirm.

A test should pin down, for each of the flag arrays built here (previo.banderas and fin.paises), that the sprites load from Banderas/ in the documented order. It should also check that both fichajes panels get a PanelBotones child, that each named button exists in order, and that each has a Brillo glow as child 0 and a Mascara/Brillo. If Escudos does start the glow hidden, the test should assert that the glow starts inactive, so that the transfer market and end-of-season badges are checked against the same shape as the menu's.